The test helper that waits for the viewer's Loading progress window to close pokes that window every so often with an empty BeginInvoke to wake its message loop. Tests should instead wait only as a user would, simply until the window has closed itself.

Today WaitForLoading polls Application.OpenForms for Loading forms. On every tenth probe it does a BeginInvoke of an empty action on each open one. The doc comment says this wakes a progress-window loop that may sleep with its close call still queued. That is test code papering over a viewer defect, and a real user never does it. The progress window's thread now re-enters Application.Run on the same form until the form is disposed, and it swallows throws from Mono's X11 driver. So the loop that owns the form now keeps running until the form has closed itself, and the test no longer needs to prod it.

I reduce the wait to a plain check of whether any Loading is still open, returning null while one is and "" once none are. I drop the probe counter and the paragraph of the comment about waking the loop. I keep the note about a UI-thread scroll under Mono, since that still explains why tests wait at all. Running the tests that pass through Loading should confirm they complete with no extra wake-ups.